The UI scripts that listen to GameState events still wrap every handler in an explicit `new ...Action(...)` delegate when subscribing and unsubscribing. That is verbose and repeated everywhere. The wiring should use the plain method-group form so it is easier to read and keep consistent. Behaviour must not change.

In SetOtherPlayerLevel, OnEnable subscribes HandleOnNewPlayerArrived to both GameState.OnNewPlayerArrived and GameState.OnOtherPlayerUpdated. Each subscription builds an explicit delegate: NewPlayerArrivedAction for the first, OtherPlayerUpdatedAction for the second. OnDisable removes them the same way. The code works, because delegate removal compares the target and method, not the instance, so a fresh `new` in OnDisable still matches. It is just noise. The sibling scripts (avatar, name, reaction time, side and meter backgrounds, sort board) follow the same pattern, so I'll convert them all together.

With method-group conversion the compiler picks each event's delegate type, so one handler can still serve both events. That holds only because both delegate types probably take a single MultiplayerInitPackage, which I should confirm. Removal keeps matching by target and method. There is nothing new to unit-test. A check that enabling, disabling and re-enabling the component leaves exactly one subscription per event, with no double updates to the level text, pins the behaviour.